Searching backwards for a previous matching menu item in the trace analyzer stops as soon as it hits any row without an item. Matches earlier in the trace go unfound. The backward search should step over such rows and keep looking, so it can reach every earlier match.

Right now the backward loop walks rows with GetPreviousRow. The first row whose Item is null makes it re-enable findPreviousMenuItem and return false. Item-less rows are probably structural or grouping rows, so any match above one is unreachable. There is one case where a null item still matters: children of a row whose Item is a VirtualTraceEntryReturnValueInfo. Those rows probably carry the return-value text that the search should compare. I want to keep letting them fall through to the value comparison below rather than skip them.

So the null-item check gets narrower. It only fires when the parent is absent or is not a return-value group. When it fires, I continue instead of returning. I keep the Enabled = true assignment in that branch even though it is now redundant on each iteration. The code after the check still needs a look, to confirm it handles a null Item for return-value children without dereferencing it. A test should pin down two things: a match before an item-less row is found, and a return-value child row is still matched.